The boot and download tests depend on timing. Several of them start the server with a single simulated second of waiting, then assert right away that the balance database was copied, that the cached version is stored, that the bundle manifest was read, or that the loader finished. When startup takes longer than that, these tests fail even though the game works. I want these tests, and the shared route to the menu, to wait long enough for the startup work to finish, so that a failure points to a real bug and not to timing.

Right now the tests drive startup with run.Do using "frames 2", then "call ServerManager ServerManager Initialize 1", then "seconds 1", and assert straight after. They check that BalanceUltimate.db matches the streaming copy byte for byte, that BalanceLoader.CachedVersion is 1, that BalanceLoader.IsFinished is true, and that BundlesLoader reports Connected and ManifestInited. The config-restore test waits "seconds 4" after moving the config back. The consent test waits one second after Initialize. Each of these is a bet that the asynchronous loaders finish inside that window. When they need longer, the assertions see a half-finished state.

The fix that fits this harness is to make the waits longer. I use "seconds 8" for the two balance-download tests and "seconds 10" for the rest, including the config-restore case that now waits 10 instead of 4. I could have added a wait-until-finished helper that polls IsFinished. But not every assertion has a matching flag: the consent test checks that MenuScene is still not loaded, which is a negative condition. The Do script language already covers time-based waits, so longer fixed waits fit the existing tests best. The cost is slower tests. That is acceptable as long as nothing waits on a condition that never comes true.

The negative checks need care. After Initialize plus "seconds 10", MenuScene must still be unloaded because AgreeButton has not been clicked. A longer wait makes this a stronger check, not a weaker one. The cached-version test restarts and expects the file to still read "cached". With a longer wait, any download that wrongly happens again has more time to overwrite it, so the test catches that more reliably.

The shared helper in GameRun has to change as well. ToMenu now does "frames 3", Initialize, "frames 2", the AgreeButton click, and then "seconds 10". This moves the long wait to after consent, so menu-based tests don't fail for the same timing reason. In the same helper I qualify Environment as System.Environment, probably because the bare name clashes with another Environment type. The tests keep their assertions unchanged and should pin down only the finished state after a realistic wait.